A refused write-back to a held cell and one to a protected cell are shown to the user with two different messages, "The cell is held." and "The cell is protected.". Both failures should give one combined message, "The cell is protected or held.", so the user gets a single consistent explanation. The UI tests that check these messages must expect the new wording.

Today the write-result mapping in both the Model and the View turns WriteResultCodes.HELD into WriteBackReturn.FailureHeld, which has its own message text, "The cell is held.". PROTECTED maps to FailureDataProtection, whose text is "The cell is protected.". I want both codes to end in the same result. Folding HELD into FailureDataProtection and giving that result the combined text seems simpler than keeping two enum members that say the same thing, so I can drop FailureHeld entirely. Any other use of FailureHeld, such as the per-code failure counts, still needs a look, because it will no longer compile once the member is gone.

In the tests, the held-cell case types into E7 after a hold and asserts on the server's refusal. It now has to expect "The cell is protected or held.". The protected-cell case on E8 accepts either the add-in refusal ("cannot be updated") or the server refusal. Its pattern must match "is protected or held" in place of "is protected", or it will fail: "protected or held." no longer matches "protected\.". The remaining assertions on rule bits and on the unchanged server value stay as they are.